The test suite does not yet cover two user-facing flows: backing up and restoring data, and choosing a date range. Export should zip the database and logs into one archive and the pictures into a separate one, then clean up the staging folder and tell the user it succeeded. Import with an empty backup folder should tell the user where to put the files and keep them on the sync screen. Once the archives are extracted there, import should restore the database and pictures and go to the main screen. The date range screen should apply each preset range, reject a "to" date before the "from" date, and leave the range alone on cancel. Regressions in these flows currently go unnoticed.

The test class already has a `Phone` harness that can drive activities by name, tap views, pick list items, set date pickers and read the rendered screen as text. It also has a `Host` that exposes `Toasts` and a `Top` activity. It holds sign-in tests that reset `AppSettings` afterwards. Nothing exercises `FileService.ExportData` or `FileService.ImportData`, and nothing drives the date range list screen. So a change to the archive layout, the cleanup, the navigation after import or the range arithmetic would pass unnoticed.

`ExportData` returns a `Task` that probably completes through the emulated UI loop, so blocking on it directly could deadlock. I'll write a small helper that pumps `Host.WaitIdle` until the task completes and then calls `GetResult`, so that exceptions still surface. For navigation, import calls `Util.Isync.StartAct`. Rather than read real activity transitions, I'll install a tiny recording implementation of `ISyncActivity` that keeps the last `ActivityList` it was asked for. It starts at `Synchronisation`, so "stayed put" and "went to Main" are easy to tell apart.

For the backup test I seed a picture under a task subfolder, a stray text file at the picture root and a log file. After export I check that `DBBackupPath` is gone and that a "Success" toast appeared. I then open both zips beside it. The data archive should list exactly `Eldavel.db` and `Logs/20261201.log`, compared with ordinal ordering so the result is deterministic. The picture archive should hold only `Pictures/Task101/a.jpg`. That pins down that loose root files are left out, which I expect the export relies on, though I should confirm it does. The first import runs on an empty folder. It should toast the "Add files on this folder" message with the path, create the pictures subfolder and not navigate.

Then I extract both archives into the backup folder, the picture one with overwrite since the folder already exists. I wipe `LocalUser` and delete the live pictures, then import again. Success means navigation to `Main`, the jpeg content back in place and the signed-in email restored from the database. This proves the restore actually replaces the data and doesn't just move files.

For date ranges I format the expected `txtDateRange` text the same way the screen does: month name, day without padding, year, and " - " between the ends for ranges. The presets at indexes 0 to 5 map to today, yesterday, the last 7 days (today minus 6), the last 30 days (minus 29), this month and last month. After each apply, I reopen via `imgDownArrow` and check that the selected label sits right before `imgRightArrow`, then cancel. Index 6 is the custom one. It shows "From Date" first, then "To Date" after a pick. An earlier to-date raises the error dialog, and after dismissing it, picking the same day yields a single-day range.

One edge I want pinned: choosing a different item and then cancelling must leave the custom range displayed. Computing "today" at test start risks a midnight rollover, which I accept. The culture-dependent month names assume the harness runs in English, which is probably how it is set up.